Several ERP version classes name types by their full path, such as RALDALIN.Client.Model.QueryParam.QueryPageParam or RALDALIN.Client.Model.APIResult.Sku, from inside namespaces that already sit under RALDALIN.Client.Business.Sync.ERP.Version. These references should always resolve to the root RALDALIN namespace, whatever names exist nearer in the namespace tree, so the build stays correct and the overrides keep matching their base signatures.

In this class, three overrides spell out their parameter types in full: GetRaldalinProductRelations takes RALDALIN.Client.Model.QueryParam.QueryPageParam, AddProductToERP takes RALDALIN.Client.Model.APIResult.Sku, and GetProductByEcshopSkuIds takes RALDALIN.Client.Model.QueryParam.QueryPtypeParam. C# looks up the first identifier of a qualified name from the innermost enclosing namespace outward. So inside RALDALIN.Client.Business.Sync.ERP.Version.HHPG.V150, anything named RALDALIN at a nearer level would be found first, and the full path would then fail or bind to the wrong type. Probably such a name already exists or is coming, and the same issue shows up in the GM, JalveVan, CM and BSE3 version files. Prefixing with global:: pins the lookup to the root namespace. It is more robust than a using alias and does not depend on what else is declared.

Names that are relative on purpose, such as Version.CM.RENMETRAApiHelper or Base.Price in the sibling files, can stay as they are. The using directives in this file still need a look, since the same lookup rule applies to them, and the JalveVan file qualifies its usings with global:: for this reason. Nothing changes at runtime. The check is that the project builds and that every override still matches its base method's parameter types exactly.